Converting a 12-hour time to 24-hour format mangles any time with a one-digit hour: "1:30 PM" comes out as something like "1330 " instead of "13:30". Times such as "11:30 PM" already convert correctly. Every valid time should yield the hour, a colon, and the two minute digits.

After adjusting the hour, the current code rebuilds the string as time.ToString() + bTimeVal.Remove(0, 2) and then cuts it with Remove(5). That only works when the hour has two digits. For "1:30 PM", Remove(0, 2) drops "1:", leaving "30 PM". The result is "1330 PM", which is truncated to "1330 ". The colon is lost and a trailing space is kept. The cause is the hard-coded offset of 2 for where the hour ends.

I will append bTimeVal.Substring(indx, 3) to the adjusted hour instead. I take indx to be the colon's position, found earlier in this method. The three characters are then ":mm" whatever the hour's width, and the separate Remove(5) truncation is no longer needed. This relies on the minutes always being two digits after the colon. The hour is not zero-padded, so "9:05 AM" gives "9:05", and the midnight case (time -= 12) gives "0:mm". Tests should cover "1:30 PM" → "13:30", "11:30 PM" → "23:30", a one-digit AM hour, and the hour-12 cases, checking both i_strTimeConv and the true return.